The RabbitMQ control command object and the service command object build up their argument string across calls. If one instance is reused, for example stop_app then reset then start_app, each call adds its subcommand after the ones before it, so later runs pass a pile of subcommands to the tool instead of just one. Each builder call should leave the command holding exactly the one subcommand it describes, with its own arguments and nothing from earlier calls. That way a single command object can be reused for a sequence of cluster or service operations.

Right now both command classes have a private Append helper. It does Arguments.Append(arguments + " ") and returns this, and every public builder (AddUser, JoinToClusterAsDisk, JoinToClusterAsRam, RemoveClusterNode, Reset, SetPermissions, SetUserTags, StartApp, StopApp, ClusterStatus, Status, Environment, and Install/Remove/Start/Stop on the service side) goes through it. Nothing ever clears Arguments. So the second builder call on the same instance produces something like "stop_app reset ". These tools take a single subcommand per invocation, so that can't be what any caller wants. The MaskedArguments override also only matches add_user when it starts the string. That fits a model where the arguments hold exactly one subcommand.

The fix is to have each builder replace the arguments rather than add to them. I'll drop Append entirely and route every builder through SetArguments, which I'm treating as the base class's replace-style setter. I still need to confirm it clears the existing buffer rather than appending. I considered keeping Append and clearing Arguments at the top of it. That would keep a helper whose name says the opposite of what it does, and it would duplicate something the base already offers. SetArguments makes the intent obvious at each call site, and both command classes can use the same approach.

I want the exact argument text to stay byte-for-byte as it is today for a single call. So every string keeps its trailing space, which Append used to add. The quoting via QuoteArgument, the "rabbit@" prefixing in Node when no '@' is present, and the optional "--offline " flag all stay where they are. SetUserTags still passes userTags unquoted, and I'm leaving that alone. The masking regex depends on "add_user " followed by a quoted username and a space, and it does not look past the password, so the trailing space does not matter to it. The other command class needs the same treatment so both behave alike. I should also check callers for any code that relied on chaining several builders into one invocation, though that is probably none.

Tests should call two builders in a row on one instance and assert that the arguments contain only the second subcommand. They should also check that a lone call still yields the same string as before, trailing space included. Finally, AddUser followed by reading MaskedArguments should still hide the password, including when AddUser comes after a different builder on the same instance.